The experience award class carries read accessors for its total XP and party breakdown, plus a method that builds a tooltip string listing the total and each member's share. Nothing appears to use them anymore. They should go, so the class only holds what callers actually need.

Today the class exposes TotalXP and PartyBreakdown as getters over m_totalXP and m_partyBreakdown. GetTooltipContent builds a StringBuilder with the award name and total, then one line per party member, using CharacterStatsUtility.Name and the share's Experience. The setters SetPartyBreakdown and SetTotalXP are still the way the data gets in, and the name accessor stays. I'm removing only the read side. Nearby code is getting the same dead-member cleanup.

Before deleting, I need to search the project for callers of all three members. GetTooltipContent has the shape of an interface tooltip method, so I have to confirm the class doesn't implement an interface that requires it. Once the getters are gone, the two fields become write-only, and the compiler may warn about that. I also need to check whether the StringBuilder import is still needed. No behaviour should change, so the test is simply a clean build with no missing-member errors.